The QR scan handler in the views uses names that don't explain what they hold. There is `txt1` for the scanned text and `txt` for the decrypted content. There is also `url` for what is actually an array of split fields, one of which is a username. This makes the connection setup flow hard to follow. Rename these to meaningful names, with no change in behaviour.

When a scan result arrives, the handler replaces spaces with '+' and checks that the text is base64. It then decrypts it with `StringCipher.Decrypt` and splits the result on '*'. Depending on the part count, it fills `Settings.ConnectionUrl` and, for two parts, `Settings.Username`, and clears `Settings.Password`. The logic is fine, but the names mislead. `txt1` and `txt` say nothing about which stage of the pipeline they are. `url` suggests a single address even though its second element is a username. I rename them to `qrText`, `qrContent` and `parts`. This matches the same naming cleanup in the other views, such as `rc` becoming `item` and `hareketListesi` becoming `talep`.

I keep this strictly a rename and don't restructure the switch or the alert paths. Mixing behaviour changes into a naming pass would make review harder. Every use of the old names inside the lambda has to change together, including the remaining switch cases. A compile pass catches any I miss. A test should confirm the behaviour is identical. Non-base64 input still shows "Bağlantı adresi bulunamadı". Decrypted text without '*' shows the same alert. A two-part payload sets the URL and username and empties the password.